WithinLoggerLevel reports Fatal as outside the logger's level even when the logger has Fatal enabled. Fatal messages are filtered out before they reach the log, so the most severe failures go unrecorded. Fatal should count as within level whenever the logger enables it.

Today WithinLoggerLevel checks the lower levels against the logger's own enabled flags. Error returns true unconditionally. Fatal never gets a branch, so it falls through to the final return false. The doc comment states this outright: "Fatal and any other level count as disabled". Callers that gate on this helper therefore drop Fatal messages regardless of configuration. I'm adding a Fatal branch that returns true only when aLogger.IsFatalEnabled is set. I'm not making it unconditional like Error, because following the logger's flag matches how the other levels are handled. I'm leaving Error's always-true behaviour alone, and Off and any other level still return false.

The same helper exists in the QuadaTor namespace and in another RedBall file. Both need the identical branch, and their comments need updating so that all three agree. A test should check that Fatal returns true with Fatal enabled and false with it disabled, and that Error still returns true when disabled.